The Team mapping's links to Country and to TeamList are left unnamed, so LINQ to SQL may not recognise each one as the same relationship seen from both ends. Each link should pair with its counterpart so navigation and foreign-key handling stay consistent in both directions.

Today Team declares its Country reference and its TeamLists set with Association attributes that give only Storage, ThisKey, OtherKey and, on the reference, IsForeignKey. Without a Name, LINQ to SQL has nothing explicit to match the two sides of a relationship on. Team.TeamLists and TeamList.Team can end up as two separate associations instead of the two ends of one. The same gap runs through the other entities, such as Hall, Club and TeamList, so I'm fixing all of them together. Naming every association explicitly is simpler than relying on inference.

I'll use a Parent_Child convention. The Team side gets Country_Team and Team_TeamList. The matching ends must use exactly the same strings. TeamList.Team already does, and the Country side probably needs a look to confirm it uses Country_Team. In TeamList I'm also dropping IsForeignKey from the collection sides, because the "many" end is not the foreign key.

A test should load the mapping model and check that Team's TeamLists association has TeamList.Team as its other member. It should also check that Country resolves the same way.